The color report check spells "valid" as "Vaild" in its public member names, its local names and its trace messages. That makes the code hard to search and it looks careless. The spelling should be corrected everywhere, and the behavior of the report availability check should not change.

ColorReportChecker exposes a public field, isDataVaild, and a method, CheckIfColorReportDataVaild. The method resets the flag to false. It sets the flag to true only on a 200 response whose parsed report list is non-null and non-empty. Any exception is logged through Trace with the misspelled method name. In this file, the private IsColorReportDataVaild creates its own checker per call and awaits the check. SetColorReportVisibility then stores the result in isReportVaild and uses it to decide whether the button is shown. The misspelling is carried across all of these names.

I am renaming them all consistently rather than adding correctly spelled aliases, because the old names have no value worth keeping. The checker class, this caller, the trace text and the unit test that reads the field all have to change together. I should also grep for other users of the public names. The per-call checker and the visibility logic stay as they are. The existing test should still pin down that the flag matches the expected value for each serial.